This mark class still declares its Draw and ApplyState overrides with the old rendering-arguments and mark-state types. It also reads the dirty-region fields by their old names. The sibling mark classes have moved to the shared argument types, so this class no longer matches the base signatures and the project fails to build. It should compile against the current types and keep drawing and restoring state exactly as it does now.

Right now Draw takes an ImGearARTRenderingArgs. When DirtyRegionIndex is not -1 and DirtyRegion is non-null, it builds a clipping Rectangle from the region's Left, Top, Width and Height. It intersects localBounds with that rectangle and draws nothing if they don't overlap. ApplyState takes an ImGearARTMarkStateData and first clears previously parsed user data. The other mark classes now override Draw with A.MB and ApplyState with A.NB, so the base declarations have probably changed and these overrides no longer line up. A.MB exposes the clip index as Position and the clip rectangle as DestinationRectangle. The rectangle and highlighter marks already use those two members for the same dirty-region test.

I'll switch both override signatures to the new types and map DirtyRegionIndex to Position and DirtyRegion to DestinationRectangle. The -1 sentinel, the null check and the intersect-or-skip logic stay as they are. I won't rework the clipping itself, because this is a type migration and the behavior should stay put. The polyline mark still checks Bitdepth against -1, and it's unclear whether that is right. That's outside this file, but worth a look. Any other members this class reads from the render args also need checking against A.MB. Tests should cover three cases: drawing with and without a dirty region, a region that doesn't overlap the mark (nothing drawn), and the resize path drawing with no offset. A further test should confirm that ApplyState still clears stale user data.